Three LDAP/Azure lookup defects need fixing. A user found by principal name is cached in the wrong cache, so later lookups miss it. Group paging ignores the requested count and returns every result after the start offset. When the Graph user search fails, the failure is hidden as an empty result, so callers cannot tell a failed request from a user who is not there.

In the lookup path that runs when `cacheEnabled` is set, the resolved `userPrincipalName` is stored through `AddUserToSamAccountNameCache`. This entry maps a key to a DN, so it belongs in the DN cache via `AddToDnCache`. I still need to check that readers of this key actually consult that cache. In the group paging code, `resultCount` is reduced by `start` and floored at zero, but `count` is never applied. I will cap it at `count` whenever `count > 0`. That keeps zero or negative meaning "no limit", and it keeps a start past the end giving an empty array. A test should cover start plus count inside the range, a count larger than what remains, a count of zero, and a start past the end.

The two Graph search methods catch every exception and return `default(AzureResponseModels.UserInfosResult)`. That swallows request failures, and the caller near line 1913 says as much in its comment. I will rethrow instead of mapping to a default. The caller's catch then handles both Graph and token-renewal errors, and I will update its comment to match. Other callers of `SearchUserByPrincipalName` probably relied on the old silent default and now need a review. A test should check that a failing Graph request reaches that catch.